The forest test driver hard-codes how the hero gets to the first puzzle stage. It waits with no upper bound for input to unlock, so the run can hang. It then teleports the hero to a fixed spot that only suits one layout. I want getting to the current map's stage to be a reliable, reusable scene step that derives the spot from the puzzle data. Other drivers and stages can then reuse it without copying coordinates.

Right now Program steps the engine in a bare while loop until GameUtility.AllowUserInput turns true. It then places the hero at a literal (0, 0, 76) and steps up to 600 frames until the ghost is Resting. Only after Engine.Run does it read State.CurrentEventStage. The fixed 76 is the real weakness, because it is only right for this one map. The open-ended input wait has no bound either. I'll move the whole sequence onto ForestScene as a method that returns the reached EventGround. It caps the input wait at 300 frames. It looks up the current map's EventInfos coordinate on the PuzzleData object through EventData.GetEventWorldPosition, and places the hero 4 units short of the stage on z.

For the ghost wait, I'll loop up to 600 frames while it is still Pointing instead of looping until it is Resting. Probably Pointing is the state the ghost is in before it reaches the stage, so leaving it is the better signal; that still needs a check. The driver then takes its stage from the return value and prints one combined log line. A test should check that the returned stage equals State.CurrentEventStage. It should also check that the ghost has left Pointing and that the wrong-door-first sequence behaves as it does today.